Cancelling a dispatch checks the user's customer-data permission against args.UserNCode, not the login identity. Elsewhere in BLLSM, the invoice detail and header loads are moving to args.LoginName for the same checks. The cancellation should use the same identity so all customer-permission checks agree on who the user is.

Before the dispatch status is read, the cancellation path calls mSBPermissionCustomerData.IsInPermissionCustomerDataOfUser with a t_nUser built from args.UserNCode, plus the customer ID from the first dispatch row and a ValidData status. The result is discarded. The call can only stop the cancellation by throwing. So the identity passed in decides whether a user gets blocked. In the invoice code the same kind of check is being switched from args.OpUser to args.LoginName. This call should follow, or the two paths could disagree about the same user.

I'm changing only the user argument and keeping the call, its position before the status check, and the ignored return value. A test should show that a user with permission on the customer, resolved by login name, can cancel, and that one without it still gets the exception. It's probably worth checking that t_nUser accepts LoginName in the format the permission lookup expects.